The PDF generator for CFDI 4.0 invoices and payroll receipts takes the lightweight `Cfdi40Models.eComprobante40` type. The rest of the project now works through the consolidated `sellaTimbra40` libraries, where the stamped XML is read into a fuller 4.0 model. The PDF should be built from that same model so that callers and the printed output use one representation of the document.

Right now `crea_pdf` and the private `imp_nomina12` both take `Cfdi40Models.eComprobante40`. The general-text block calls an unqualified `Ef40Txt.crea_txt_general(c1,sbr)`. The caller that stamps payroll passes in the in-memory `cfdi` it built. It is moving to read the stamped `xml_timbrado` into `sellaTimbra40.Clases.lib_ef40.eComprobante40` through `lee_xml` and then copy `observaciones` over. That means the PDF code has to accept the fuller type. The text helper also has to be the `sellaTimbra40.Clases.ef40Txt.Ef40Txt` version that understands that type.

I could add an adapter that converts one model into the other. That would keep two parallel models alive, though, and the other libraries are already being pointed at `sellaTimbra40`. So I will change the parameter types and fully qualify the helper call. Everything in the body that reads `c1` fields still needs a look, because property names may differ between the two models. Observaciones has to survive, since it is not in the XML. A test should render a stamped payroll XML and check that the text block and the nómina section still come out.